Importing employees from a file works the first time, but a second import goes wrong: the preview grid for the new file does not hold only that file's employees, and employees imported earlier can come back and be saved again. Each import should preview exactly the employees in the chosen file and save each of them once, so importing two files one after the other leaves one record per employee. Without this, repeated imports duplicate staff records and their accounts.

In FrmImportEmployees, choosing a file sets TxtPath and runs FillDatamployees. ReadFileSql then fills DataGridView1 with the preview, and BtnOkDevice saves the rows. The test opens a fresh form for each file, so the leftovers do not come from fields on one form instance. They must come from somewhere that outlives the form, probably a staging table or a query that ReadFileSql reads from without narrowing it to the current file. That is how a second file's preview ends up holding the first file's employee, and saving it again duplicates EmployeesDetails rows or trips over an existing AccID. I still need to confirm where FillDatamployees writes and what ReadFileSql selects.

I would fix this in the import path. One option is to clear the staging data before each load. The other is to read back only what this file produced. Hiding duplicates at save time would be wrong, because the preview would still show stale rows to the user. Whatever staging the save itself leaves behind also needs to be cleared, or the next import inherits it.

The test should follow the user's steps for two files, each holding a single employee with its own code and account. It can invoke the private FillDatamployees by reflection, since that is what Browse does once a file is chosen. After ReadFileSql it should assert that the non-new grid rows are exactly that file's employee. After both saves it should count two rows for the test codes. It has to clean up EmployeesDetails, Contracts, AccountBalance and TreeAccount before and after, and delete the temp files, so that reruns start clean.